Several faults in the game break a normal play-through. Question 92 ("Laquelle de ces années ne fut pas bissextile?") offers two years that were not leap years, so a correct pick can be scored wrong. When a player loses, the best-score screen keeps rewriting itself every frame instead of once. Late in a game, when fewer opponents remain than a round would eliminate, the round never finishes and the next question never comes. The game also misbehaves if the cameras script starts first. Finally, piping clicks into the console runner drops the last click before it gets a frame. All of these should work, with tests.

Question 92 is a content error. Its choices are 1800, 1900 and 1916, with answer 2. Both 1800 and 1900 are not leap years, so the question has two right answers. I'll replace 1800 with 2000, which is a leap year and so keeps answer 2 as the only right one. The draw test should check this with DateTime.IsLeapYear against whichever index "reponse" holds, not against a hard-coded year. Difficulty is question_numero / 10 + 1, so question 92 belongs to the hardest band. The wall's nb_eteint probably affects which band gets drawn, so I'll alternate it between 0 and 90 across more draws until 92 comes up.

The repeated best-score writing comes from yieldd.Update. It starts the test coroutine on every frame while PlayerPrefs "test" equals 1. The wall rewrites "test" every frame as Current Difficulty × (100 − nb_eteint)² / 1000 + random, so the flag can stay at 1 for a long time. I'll have yieldd disable itself before it starts the coroutine. A flag on the wall is the other option, but disabling the component keeps the fix local. The test sets difficulty 10, nb_eteint 90 and random 0, so "test" is 1. It answers wrong, runs five seconds and expects guim1 to read "1.\t\t\t\t90 000 €". It then clears that text, runs another second and checks that nothing writes it back.

The stall in the last rounds happens because nb_faux comes straight from "test". With 97 screens already off, difficulty 1 and random 5, "test" is 5 but only 3 opponents are left. The counter i then never reaches nb_faux, so hey never runs. I'll clamp nb_faux to 100 − nb_eteint. With the clamp, nb_faux can be 0 once everyone is out, and then i == nb_faux and ii == 0 holds even outside the mob screen. So starting hey must also require MobScreen == 1. I'll reset minuteur_elim alongside i when the round ends, since it seems to carry over otherwise. The test should expect nb_eteint to reach 100 and the Question object to come back.

Start order is the next problem. cameras.Start hides Question and Screen de Fin. The test script and the wall look those objects up in their own Start, and GameObject.Find does not return inactive objects. If cameras runs first, those references probably end up null. I'll move both setup methods to Awake so they run before any Start. The test builds the scene with every other script disabled for the first frame, so cameras starts alone. It then enables the rest, plays a correct round and a wrong one, and expects guiscore to show the wall's count.

In the console runner, the loop reads inputEnded and dequeues clicks, then breaks before calling Engine.Frame. The last click therefore never gets a frame. I'll break only on QuitRequested at the top, and check for ended after the frame has run and its output has been printed. I'll also run one Engine.Frame(0f) before the loop so the scene exists before the first click. The test pipes "Jouer\n" into the entry point and expects "Question text: " in the output.

Other call sites of the renamed Start methods, if there are any, still need a look. Any Start overrides in subclasses would need the same check.